Three problems in the BigQuery utility. With no project given, the client is created against an empty project even when the platform knows a default project. A Parquet file that another process still has open cannot be read for upload. Upload failures report the whole error object instead of a readable message. All three make the utility harder to use in practice.

At the moment a null projectId always turns into string.Empty when BigQueryClient.Create is called, so any default project the platform knows about is ignored. Platform.Instance().ProjectId should supply that default. I keep the empty-string fallback for when it returns null, because an empty string is what callers see today. A caller who passes an empty string explicitly still goes through the else branch, which I leave alone. The comment above the branch needs rewriting to describe the new null handling.

For the upload, File.Open with only FileMode.Open requests read/write access and no sharing, so a file another process holds open causes a failure. I only need to read, so I ask for FileAccess.Read and FileShare.ReadWrite. The call stays outside the try, so a missing file still reaches the caller. For errorResult, calling ToString on the ErrorResult object probably gives a serialized form, while Message gives the plain text. The loop over Errors stays as it is. A test should check that a null projectId picks up the platform default, that a file already open elsewhere still uploads, and that the first line of errorResult is just the message.